The meeting-edit component in the teacher portal has unclear names. The model it edits is called `wek`, and its save handler is called `Add` even though it edits an existing meeting. These names mislead anyone reading or maintaining the code. Give them names that say what they do. The edit behaviour, the success/failure message and the re-render must not change.

Right now the component keeps the meeting being edited in a field named `wek`. It fills the field from the loaded data, setting Duration, Id and the other fields, and takes the date and time from StartTime. The `Add` method joins `date.Date` with `time.TimeOfDay` through a temporary `dateTime`, assigns the result to StartTime, and calls `meeting.EditAsync`. On success it clears `msg` and sets `visible`. On failure it sets "Failed to edit the meeting." After either outcome it calls StateHasChanged. The method is named `Add`, which reads like a create, so the name does not match what it does. I'll rename the field to `editMeeting` and the method to `Save`, and assign the combined date and time directly, without the temporary variable. Nothing else changes, including the `async void` signature.

Anything that refers to `Add` or `wek` needs checking, most likely the component's markup: the form's Model binding, the OnValidSubmit handler and any field bindings. Otherwise the build breaks or a stale name stays behind. Other components in the same sweep get similar clarity renames. A test should confirm that saving still sends the combined date and time to EditAsync and that the failure message still appears.